The job test only checks the recorded score and the final refilled board. It should also check three things. Pressing the control near the top of the screen costs a point in the recorded record. A new game refills the board gradually rather than instantly. The board's orientation ends up reset.

Right now the test clears a group, waits two seconds, clicks at 285 455 and expects GameRecord6 to equal the square of the group size. It expects TopStatus1 to be 6. Then it waits five seconds and asserts all 100 cells are filled and the score shows "0". That says nothing about the in-between state. A refill that happens all at once passes just as well as an animated one. A board that stays turned after the control at 385 25 also passes. That control probably rotates or otherwise alters the board.

I'll click 385 25 after the clear and give it three seconds to settle. The saved record should then be score - 1, so that click visibly costs one point. I'll split the five-second wait into 1.5 and 3.5 seconds. At the first point the filled count must be strictly between empty and full, so I use InRange 1 to 99. After the second wait I read the "Board" object's transform.right.x and compare it to 1 with three decimals. This catches a lingering rotation while tolerating float error. The existing full-board and "0" checks stay. The timings could be fragile if the animation lengths change.